On Mono, showing or hiding a window through the native ShowWindow wrapper fails. Mono maps user32 to a support library that has no ShowWindow entry point, so the call throws instead of falling back to the managed control. Also, when a drag indicator form is shown "without activation" while the grid holds the mouse capture, Mono gives it focus. Window visibility should work on Mono, and no-activate shows should leave focus where it is.

Today the ShowWindow wrapper calls ShowWindowNative and catches only DllNotFoundException. In that case it finds the control for the handle with Control.FromHandle and sets its Visible property, returning the previous visibility. That covers platforms with no user32 at all. Mono, however, maps user32 to libMonoSupportW, which exists but lacks ShowWindow. The call therefore throws EntryPointNotFoundException, which this handler does not catch. The class remarks already describe the same situation for GetAncestor. I'll catch TypeLoadException, which is the base of both DllNotFoundException and EntryPointNotFoundException, so one handler covers both cases. I'll also update the remarks to mention ShowWindow.

The second problem is focus. When Mono makes a Form visible, it focuses it unless the form is disabled. The drag indicator is shown with ShowNoActivate or SW_SHOWNA while the grid holds the mouse capture, and stealing focus there breaks the drag. So only for a Form and only for those two commands, I'll save Enabled, disable the form, set Visible, then restore the saved Enabled value. Restoring the saved value, rather than setting it to true, keeps an already-disabled form disabled. Non-form controls, SW_HIDE, and ordinary activating shows behave as before. A test on Mono should check three things: a no-activate show does not throw and leaves focus on the original control; the form's Enabled state comes back unchanged; and the return value reports the prior visibility.